The BootLoader scene always contains a DebugConsole object, even in builds where the debug-console setting (the GAME_DEBUG_CONSOLE environment variable) is off. In that case only its report buttons are switched off. A player build should not carry the console at all unless the setting is on.

The wanted outcome: with the setting unset or empty, the scene has no debug console, and tapping where its Report button would be sends nothing. With the setting on, the console appears at boot, and its Report button sends the log report (user/report/log) to the server.

Right now `Program.Boot` unconditionally creates a "DebugConsole" GameObject with a `DebugConsole` component. Its comment says the report buttons stay off unless GAME_DEBUG_CONSOLE names them. The test reflects this: it asserts the component exists, clicks at (50, 25), and checks that no report/log request went out. It then sets the variable and clicks again without rebooting. So the console apparently consults the setting at click time.

The code suggests an alternative: keep the object and keep gating the buttons inside `DebugConsole`. I don't want that, because the point is that the console is not part of the scene when the setting is off. So `Program.Boot` should create it only when the variable is non-null and non-empty, which means an empty string counts as off.

The setting is now read once, at boot. The test therefore has to boot again after setting the variable. I'll factor the Destory/Boot/Run sequence into a helper so both halves boot the same way. I'll also move the 90-frame wait (the screenshot, then a second's wait) into the click helper, so the negative click gets the same settling time before its assertion.

Separately, the SingleButton prefab that `BootLoaderScene` prepares gets a `BoxCollider` when it lacks one, so taps on dialog buttons have something to land on. I should still check whether anything else in the boot scene depends on that.

The test should pin down two things. First, with no setting, `GameObject.Find("DebugConsole")` is null and the click sends no "api/user/report/log" request. Second, with the setting on and a fresh boot, the click does send that request. The variable must be cleared in a finally block afterwards.